ConfigReturnStatus still carries StatusId and StatusName properties and reads them from the account XML, but nothing appears to use them. That is dead configuration surface. It should go, along with the same leftovers in the sibling config models, so the config classes describe only what the sync uses.

Today ConfigReturnStatus exposes StatusId and StatusName. Its list reader creates one instance per child of ConfigReturnStatuses and fills both fields from child nodes through XmlTools.GetNodeText. As far as I can tell, no caller reads these values. I still need to search the project for references before deleting them. Once they are gone, the loop only has to add a new ConfigReturnStatus(session) for each node. That keeps the list length tied to the number of child elements, and an account without the element still yields an empty list.

I'd rather remove the properties than mark them obsolete, because keeping them means keeping the XML reads too. I'm doing the same cleanup in the order-status export, order-status rule, payment, warehouse, delivery VAT and integration models. In the rule model, dropping Stan also makes the Soneta.Handel and System usings unnecessary. A test should confirm that the returned count equals the child count, and that it is empty when the element is missing.